The vector helpers in BrinoNo.Geometry can only be called as plain static methods. There is no exact-equality check and no parallel check that rejects zero vectors. New line geometry code, such as a vertical-line test, and the insert-host model need these checks in extension style. Without them, callers copy the comparisons inline, and a zero vector ends up counted as parallel to any other vector.

Today `IsVectorPointingToSide` and `IsVectorsEqualAnySide` are ordinary static methods. `IsVectorsEqualAnySide` normalizes both inputs and compares them with `IsAlmostEqualTo` against the class `Tolerance`, once directly and once against the negated second vector. Normalizing a zero vector gives nothing meaningful, so a "parallel" question built on it is unreliable for degenerate input. The line helpers being added next to this call `line.Direction.IsParallel(XYZ.BasisZ)`, so I need extension syntax and a parallel test that is explicit about zero length. Making the existing methods extensions by adding `this` keeps every current static call site compiling, so nothing else has to move.

I'll add `IsVectorsEqual`, which compares without normalizing and uses the same `Tolerance`. I'll also add `IsParallel`, which first returns false if either vector `IsZeroLength` and otherwise delegates to `IsVectorsEqualAnySide`. `AreParallel` is an alias for callers that read better that way. I'm not making `IsVectorsPerpendicular` an extension here, although it probably should be looked at later. Tests should check that a vector is parallel to its opposite, that a zero vector is parallel to nothing, itself included, and that a vertical line counts as vertical whether it points up or down.